The shared notification and address types have probably been renamed, and this checkout activity still uses the old names, so it needs to follow. The rate-the-app scheduling names (NotifyImmediately, NotifyInTwoWeeks, NotifyInFourWeeks, NotifyNever) describe time, but the prompt actually depends on purchase counts. Like/Dislike also names the reaction rather than the follow-up it leads to. The activity should build against the current names while the prompt, the feedback and store navigation, and the theatre address fallback keep working exactly as before. Imports the file no longer needs should go.

The activity reads the user's rate-app preferences from SettingsService.GetNotificationPreferencesForUser, keyed by the order's email. Unless NotifyUser is NotifyNever or the order has no tickets, it increments PurchaseCount. It then shows the rating bar and switches on NotifyUser. NotifyImmediately shows the like/dislike prompt at once. NotifyInTwoWeeks shows it when PurchaseCount % 2 == 1. NotifyInFourWeeks reduces PurchaseCount modulo 3 once it is above 3. The like and dislike handlers set _notificationType to Like or Dislike and reschedule to NotifyInTwoWeeks. "Not Now" zeroes the count and sets NotifyInFourWeeks. "OK, Sure" either sets NotifyNever and opens the Play Store, or sets the count to 1 and starts FeedbackActivity.

The time-based names don't match this logic. Nothing here counts weeks; the schedule is driven entirely by PurchaseCount. The renamed members probably now read Default, AlternatePurchases, EveryPurchase and Never. NotificationType probably carries RateApp and Feedback, and StateProvince's fallback is probably Unknown instead of Undetermined. I'll confirm those definitions in the shared project before editing. Once they change, every reference in this file has to move with them.

I'm doing a one-to-one substitution and keeping every branch, count and string as it is. NotifyNever becomes Never, NotifyImmediately becomes Default, NotifyInTwoWeeks becomes AlternatePurchases, and NotifyInFourWeeks becomes EveryPurchase. Like becomes RateApp and Dislike becomes Feedback. The StateProvince fallback in the theatre address becomes Unknown. One alternative is to keep the old members as obsolete aliases in the enums. Aliases that share a value would not clash in this switch, since each value would still appear under only one case label, but they would leave two vocabularies in circulation. Renaming at the call sites is cleaner.

The main edge case is persisted data. If the notification preferences are stored by enum name, a user's saved value such as "NotifyInTwoWeeks" might not deserialize after the rename. Integer storage would be unaffected. I still need to look at how SettingsService saves these preferences. The underlying numeric values also have to stay the same, so that a stored AlternatePurchases still means every other purchase. The same concern applies to the Unknown fallback if GetEnumFromAbbreviation relies on member names.

I'm also dropping the CyroRen.ApplicationState.Services and Xamarin.Auth usings, which look unused here. I have to check that SettingsService and anything else in the file still resolve without them, because a type or extension method might have come from one of those namespaces. Other activities and fragments probably reference the same enum members, and a full solution build will find them.

Tests should pin the behaviour rather than the names. Never, or an order without tickets, leaves PurchaseCount unchanged. Default shows the prompt immediately. AlternatePurchases shows it only on odd counts. EveryPurchase wraps a count above 3 modulo 3. The like path sets RateApp and AlternatePurchases, and then "OK, Sure" sets Never and opens the store. The dislike path sets Feedback, and then "OK, Sure" sets the count to 1 and opens feedback. "Not Now" resets the count to 0 with EveryPurchase. An unrecognised theatre StateCode yields StateProvince.Unknown.